Calls and global flags from the shared utilities module are written inconsistently. Some places prefix them with modUtils. and others do not, and the delegate declarations on the forms also differ. The code should use one consistent style so it reads uniformly and is easier to maintain.

In frmRenameMusicVideos, the routine that builds the mkvpropedit arguments gets its audio streams with a fully qualified modUtils.GetMediaAudioStreamInfo(pFilename). In VB a module's members are visible without qualification inside the same namespace. So I can drop the prefix and call GetMediaAudioStreamInfo directly without changing behaviour, unless a member with that same name exists on the form or nearer in scope. I still need to check that, because such a member would silently change which method runs.

The same cleanup goes across the project for the global settings: gCorrcetedDR, gSaveChannelLevelsToDRFile, gFolderDialogStyle, gShowOnlyFirstGenre and gUseFirstReleaseYear. I'm keeping this to unqualifying these references. modUtils.GetInitialDirectory in frmBatchSplitAndJoinVideo stays qualified for now. In the two forms, AddNewRowEventHandler becomes Public so it matches the existing Public AddNewSongToPlayListEventHandler. A build is the real check here: it should compile with no ambiguous-name errors, and mkv default-stream editing should behave the same as before.